The level-select focus script spells `base.transform.position` wherever it needs the component's own transform. That qualifier adds nothing: the class inherits from MonoBehaviour and does not hide `transform`. It makes the camera-offset code harder to read and looks different from the rest of the project, which is being tidied of similar redundant casts and qualifiers. The goal is plain `transform` access with no change in where the panel moves.

In the focus logic, FocusOnLastLevel works out panel offsets as the negated button position minus its own position. It does this in three places: the move from the previous level to the focus level, the adventure last-played branch, and the time-attack last-played branch. Each one reads its own position through `base.transform`. The class derives straight from MonoBehaviour. Unless it declares a member named `transform`, which I should confirm in the rest of the file, `base.transform` and `transform` resolve to the same inherited property. So dropping the qualifier is purely cosmetic.

I'm leaving the long `SingletonMonobehaviour<...>.Instance` chains alone and not pulling them into locals. That would be a separate refactor and would widen the change. The other state classes are getting the same kind of cleanup, with redundant `(object)` casts, `(Component)` casts, explicit `new System.Action` delegate wrapping and float casts removed. I'm keeping this file to the same scope. I'll also check that no derived class depends on overriding `transform`. There's no new behaviour to test. A quick manual check that the level-select panel still lands on the last played level, in both adventure and time-attack modes, is enough to confirm the offsets are unchanged.